When an uploaded claim attachment cannot be zipped, or its zipped file name cannot be saved against the claim record, the user is told nothing. The failure is quietly dropped, and the attachment is left unzipped or its stored file information is left stale. We want each such failure reported back in the message the page already builds (`strMessage`), naming the affected file and saying whether the zipping or the update of the file information failed. Users and support staff can then see which attachment needs attention, instead of assuming every file went through.

At present the caller runs up to three attachments through `ZipFile`, skipping any whose name already contains ".ZIP". It calls `ZipFile` as a statement and ignores the return value. Inside `ZipFile`, when `bFileZipped` is false, the helper appends "could not be zipped" to `strErr` and then returns an empty string, so that text goes nowhere. When `adapter.UpdateZipAttachFile` returns false, the helper sets `bFileZipped` to false but records no message, and the next check also returns "". Those two early exits are the cause: the helper already knows what went wrong and discards it.

The narrowest fix is to return `strErr` from both early exits and add a "file info could not be updated" line when the adapter call fails. At the three call sites, the return value gets appended to `strMessage` with `+=`, which keeps the existing string-building style and adds no new error type or out parameter. The catch block around the update call still needs a look: if it only clears `bFileZipped` without adding text, an exception there still leads to the early return, but it would carry no message of its own. I also need to check the path after the second check. If it ends by returning an empty string on success, concatenation adds nothing for clean files. If it returns something else, that text would now reach `strMessage` too, so I should confirm what it returns.

A test should zip three attachments where the first fails to zip, the second zips but fails the database update, and the third succeeds. `strMessage` should then hold exactly the two named messages, each ending with the `<br />` separator, and nothing for the third file. A second case should pass a ".ZIP" attachment and expect no message for it, since it is skipped.